The VLAN routing element type and protocol nodes still use the old LED status value and the old generic command identifiers. These need to match the current enum names, so the nodes start with an active LED and their context-menu entries dispatch the correct commands.

Right now VlanRoutingType passes GuiRD.EnumLedStatus.ITS_LED_MAXIMAL to its base constructor. Its context menu builds one Configure item bound to EnumCommand.CONFIGURE. The sibling VlanRouting class has the same problem: it uses ITS_LED_MAXIMAL and binds its View and Modify items to EnumCommand.VIEW and EnumCommand.MODIFY. The enums probably now expose Active for the LED state and the nc-prefixed command names. I map Configure to ncGeneralElementProperty, since Modify on the protocol node also ends up there and both open the element's property editing. View becomes ncViewSelectedMap.

I am only renaming the values. I keep the menu shapes, the translation keys and the "new list per call" behaviour exactly as they are, and leave the expander-group setup in the constructor alone. The wizard file also drops its now-unused BELROBEX.GuiTranslation using. I still need to check that no other VLAN routing code refers to the old enum members. A test should construct both node types and assert that the LED status is Active. It should also assert that each menu item carries the expected command and enabled flag.